On phones whose locale uses a comma as the decimal separator, such as German, the full-screen video ad code mis-handles the eCPM strings the ad SDK gives it. The price reported to the server is then wrong, or the callback fails. Prices from the SDK should be read the same way on every device locale.

There is a second problem. When a full-screen ad is not ready or fails to show, the caller's close callback never fires, so the game can wait forever. The caller should always get its close callback.

In the load and show callbacks, the full-screen ad class passes the SDK's preEcpm string to HttpHandler.ReportCpm through float.Parse(preEcpm) with no culture argument. That uses the current culture. The SDK probably always writes the price with a dot. Under a comma locale like de_DE, "1.5" then either parses to the wrong value or throws inside the callback. In the load callback, a throw happens before AdStat is set to Complete. The fix is to parse with CultureInfo.InvariantCulture.

I'm not setting a global thread culture. That would change formatting across the whole game. The same parse appears in the interstitial and feed ad classes, so they change the same way. On the reporting side, HttpHandler formats cpm and totalCpm with ToString and the current culture too. Those calls need the invariant culture as well, or the server receives "1,50".

The show path is the second fix. The method only calls ShowFullVideoAd when the ad is ready. Otherwise it does nothing, and closeAction is dropped. I'll invoke closeAction?.Invoke() in that else branch.

OnAdShowFailed only logs and calls AppMgr.Inst.ADClose(). It should also set inst.AdStat to AdStat.Error and invoke inst._closeAction, so the flow continues. The interstitial class should mirror these changes.

A test should run the host with LC_ALL set to de_DE.UTF-8 as well as the default locale. It should check that the ad load, show and close sequence still happens and that the running CPM total is reported. That needs the test process launcher to accept a locale.